The project still depends on the RP.Math library, and this modification file uses it only to normalize the base axis vector. That dependency is being dropped across the codebase, so this file needs to build and behave the same using only the WPF Media3D types.

Right now BaseAxisVector is computed as BasePoint1 - BasePoint2. It is then copied into an RP.Math Vector3, normalized there, and copied back into a new Vector3D. That round trip is the only reason this file imports RP.Math. Other files are also shedding their RP.Math using directives, so the library is probably on its way out of the project. I can normalize in place with Vector3D by dividing by its Length. That keeps the work in one type, matches the plain-division style already used for BasePointCenter, and lets me delete the import. AxisVector just above already calls Normalize(), so that would also be a fine choice.

The edge case is BasePoint1 equal to BasePoint2. Dividing by a zero length gives NaN components, and I haven't checked whether the old Vector3.Normalize handled that differently. A test should check that BaseAxisVector comes out as a unit vector pointing from BasePoint2 toward BasePoint1 for typical inputs. Once RP.Math is removed from the project, the build should still succeed.